Setting the display window handle for direct rendering is unreliable in 64-bit processes. The call tells the native side the parameter is pointer-sized, but it passes the address of a 4-byte int, so the native code can read past it. The handle should arrive as a proper pointer-sized value.

Right now the DR_SET_HWND command passes the address of the int hWnd, while paramSize is set to IntPtr.Size. In a 32-bit process both are 4 bytes and this works. In a 64-bit process the size is 8, so the native side may read 4 bytes of whatever sits next to the int on the stack. The upper half of the handle it builds can then be garbage, and the handle may be wrong. The existing comment already points this out. I'd rather fix the value than the size. Passing 4 as the size would probably break a native side that expects a full HWND.

So I widen the int into an IntPtr, hWndPtr, and pass &hWndPtr with the same IntPtr.Size. The handle is now a full pointer-sized value in both 32- and 64-bit builds. Creating the IntPtr from an int sign-extends it on 64-bit, which I think matches how window handles are normally widened. I replace the old warning comment with one that explains the widening, and the public signature taking an int stays the same. A test should run as 64-bit and check that the handle the native side receives matches the int passed in. It is also worth checking that negative int values still come through correctly after sign extension.